Several components in the FirstGame namespace refer to their own game object as base.gameObject, even though plain gameObject means the same thing. The prefix is noise. The wanted outcome is consistent, idiomatic references across these scripts with no change in behavior.

In the back-door toggle, both the close and open branches pass base.gameObject as the target when they call AnimationManager.PlayAnimation. The oven scripts use the same form in Debug.LogError context arguments and when they set the layer to "HeldObject". In a component, gameObject and base.gameObject resolve to the same inherited property unless the class hides it with its own member. That needs a quick check before I rely on it. If nothing hides it, dropping base is purely cosmetic. I'm making the same substitution everywhere rather than a bulk rewrite of the rest of the code, so the edit stays reviewable.

Nothing else moves. The compartment is still hidden before closing, isOpen is still flipped after the animation starts, and the oven error paths keep their existing control flow. A test only needs to confirm behavior is unchanged: opening and closing the back door still animates the same object and calls BackDoorAnimFinished, and ejection still sets the layer on the component's own object.